On the load screen, opening the difficulty select from a cleared save and backing out with B breaks the data window. Cursor movement stops working, cancelling doesn't return cleanly to the title, and the window can't be reopened. After backing out, the window should work normally.

DataWindow's update only bails out when m_isDialog or m_exit is set. While the difficulty select is on top, the window probably still reads presses such as B meant for that screen. Its cancel and close paths also call a bare PopScene(). That pops whatever is on top of the stack, not necessarily the data window. So once another scene has been pushed over it, input leaks through, the wrong scene gets popped, and the window's state drifts. My fix is to return early from update unless the current scene name is "DataWindow". Both cancel and close will pop with the explicit scene name instead. I'd rather guard on the scene name than add one more flag like m_isDialog, because it covers any screen opened over the window, not just difficulty select.

A test should boot with a cleared slot and open the window. It should press A to reach SelectDifficulty, then B back. After that it checks that DOWN moves the selector's selected button. It then repeats the A/B round trip and cancels to Title. Finally it asserts DataWindow.IsOpen is false, reopens the window, and confirms there are no script errors.